A few touch interactions misbehave. With the fill tool, a press dragged off the drawing before release should fill nothing, but today it tries to fill from a point outside the bitmap. In the colour grid, a quick tap on a mix cell followed within the second by a press on a base cell can still open the colour editor, as if the first cell had been held. When zoomed or panned, the colour picker does not start over the drawing's centre. Each of these should behave as the user sees it.

Three behaviours need fixing, and the tests have to pin each one. DrawFill takes the release point and reads Drawing.Bitmap.GetPixel at it with no bounds check, so a drag that ends at a negative x reads a pixel that does not exist. I will make DrawFill return early when Drawing.Bounds does not contain the point. Putting the check there also covers the symmetric seeds, because they are only worked out after that pixel is read. The fill test starts with the fill tool, drags from (500, 250) to (-50, 250), and asserts that nothing is painted near the start point.

The hold timer in the grid waits one second and then raises ElementHeld if holding is still set. A later press sets holding again, so the stale timer from the quick tap fires for the old mix cell and the editor opens. A cancellation token would work, but the simpler fix is to capture activePoints[0] before the delay and also require that activePoints still contains that same press. The test runs the tap and the base-cell press inside Quickly, then asserts that no ColorRGBPopup window exists before releasing.

Switching to PickColor currently sets previousPoint, a window position, to half the drawing's size and converts it to drawing coordinates. That only works when the view is not zoomed. I will set previousPointD to the drawing's centre and derive previousPoint with DrawingToWindow. A transparent start pixel should show the background colour, as it does when the picker moves. The same window-versus-drawing mix-up appears in the symmetry pin hit test, which I will move to window pixels using position. While in there, I will dispose the old pin bitmap and the decoded temp bitmap. The new test zooms with a two-finger spread over a red stroke, opens the picker, accepts, and checks that the first mix cell turns red.